Planes can spawn before the decorations scene has loaded. The decorations give the planes their looks, so early spawns come out wrong. After a sync-error restart, the decorations scene also seems to pile up as duplicate copies. Planes should only appear once their looks exist, both at first start and across restarts, and exactly one decorations scene should stay loaded.

At present MarketSystem.RefreshDecorations starts the view coroutine and does nothing to car spawning, so nothing stops the market from spawning planes while the decorations are still loading. The decorations task's DoStart calls _marketSystem.FindCumstomV() and OnSceneLoaded() at once. That probably means it can look for CustomCarVisuals before they exist. On the exit side, the exit task list unloads the MarketGame scene but never the Decorations scene. Each restart after a SyncErrorEvent probably loads another copy of Decorations on top of the old one.

My plan is to set IsCarSpawnEnabled to false at the start of RefreshDecorations and set it back to true in the completion callback before invoking onCompleted. I gate on the existing flag rather than guarding inside the spawn code, which keeps the rule in one place. The task's DoStart starts a coroutine that yields each frame until a CustomCarVisuals exists, and only then calls FindCumstomV and finishes. I also add a TaskUnloadScene for Decorations to exitTasks, next to the MarketGame unload. One edge case: the completion callback runs only if the view's coroutine finishes. If it never calls back, spawning stays off. That is acceptable for now, but worth a look.

The test boots the game and fires SyncErrorEvent twice through IMessageBusGlobalSubscriber. It checks every frame that whenever a MarketSystem has spawning enabled, a CustomCarVisuals exists. At the end it asserts there is a single CustomCarVisuals and that TaskLoadDecorations completed.